The schedule timing result uses field names that say something other than what the fields hold. In the main window and the mini timer, the "remaining time" countdown reads a value called seconds-since-activity. The "reactivate at" time reads a field called last-run time. A flag called "due" really means the timer is counting down. This makes the UI code easy to misread and easy to break: a maintainer could reasonably "fix" the countdown into an elapsed-time display. The names should describe what each value actually means, the same way in every consumer, with no change to what users see.

In the main window, the clock and status panels decide whether a schedule is counting from `next.IsDue`. The countdown comes from `FormatClock(next.SecondsSinceActivity, ...)`. The reactivation label takes its time from `nextRepeat.LastRunTime` and its hint text from `nextRepeat.Note`. The UI surrounding them ("남은 시간", "재활성 대기") shows what these values really are: seconds left until the action fires, the moment a repeating schedule re-enables itself, and a status string. The names are simply wrong. `SecondsSinceActivity` suggests idle time, and `LastRunTime` suggests history.

I would rather rename the properties on `ScheduleCandidate` itself than add comments or wrapper accessors in each window. The same misleading names appear in `MiniTimerWindow` and throughout `SchedulerEngine`. In the engine, the pre-alert check `timing.SecondsSinceActivity <= 60` reads as nonsense. So the fix belongs in the type, not at each call site. The new names are `IsCounting`, `RemainingSeconds`, `AutoEnableTime`, `AutoEnableRemainingSeconds` (replacing `StartedTicks`) and `StatusText`.

While I am there, the event args have the same problem. `TaskDueEventArgs.ElapsedSeconds` carries remaining seconds. The execution event's `ElapsedSeconds` is really an overdue delay, and `WasExecuted` is set from whether a pre-alert was announced. I rename these to `RemainingSeconds`, `OverdueSeconds` and `PreAlertShown`, and rename the local `wasManuallyStarted` to `preAlertShown`. Every consumer of these event args and of the candidate needs updating in the same pass: both windows, the engine, and probably notification and toast handlers I still need to grep for. The compiler will flag anything I miss, since the old members go away. Any settings or state persistence that might serialize these names still needs a look.

This is meant to change no behaviour. Conditions keep their exact comparisons: `> 0`, `<= 0`, `<= 60`, and `HasValue` or `!= null` on the auto-enable time. A test should pin down that for a counting schedule the displayed clock equals `RemainingSeconds` and decreases as `now` advances. It should also check that the pre-alert fires once at 60 seconds or less remaining, and that a repeat schedule's reactivation label uses `AutoEnableTime` for today, tomorrow and later dates.